The campfire experience panel test only sets the campfire's contact id by hand, so it never shows that a player can reach that state. It should play it: claim the chair from the newcomer event, walk onto the campfire and see the panel read "0/100", then walk off and see the panel fade out.

Right now the test resolves CampFireModel, sets ContactObjectId to 1, and runs one frame. It then checks that CampFireExpView's Label_Value reads "0/100". Next it sets the id back to 0, runs 60 frames, and asserts the view is gone from /UIViews. That covers the view's reaction to the model. It skips whatever sets the contact during real movement, and it leans on fixed frame counts. I want the test to drive input instead. It opens the newcomer event from MainHudMenuView, claims Data_2's Button_Get, and closes the event screen. Then it taps 540 360 to walk onto the campfire and 740 360 to walk away. I also rename the test to say that the chair comes first.

The reward arrives asynchronously. So before closing the screen I wait with Until for the MAIN unit's ExteriorStateModel to hold an EXTERIOR_TYPE.CHAIR entry. A fixed frame count would race the server. Walking takes an unknown time, so both the label check and the fade-out check also become Until conditions. The tap coordinates assume where the campfire sits on screen, and that probably needs a look against the scene. Data_2 is also the mission the quiz test claims, so the two tests share that row.